The daily bonus dialogue uses the same local name, `day1`, for two unrelated strings: the per-slot day labels in the slot loop and the special-day label set later. The name says nothing about what each holds, and it reads as if the two were linked. Give each a name that says what it is, with no change to what the dialogue shows.

In the dialogue's refresh, one branch loops over `daySlots`. For each slot it gets the localized "day_daily_bonus_txt" string, puts `currentDay + i + 1` into `{DAY}`, and assigns the result to the slot's `day` label. Elsewhere, after the loop that toggles `selection`, the same string is built with `indexOfDay - 1 + interval` and goes to `specialDayLabel`. Both locals are called `day1`. They sit in separate blocks, so nothing clashes when compiling. The trouble is readability: "day1" suggests the first day or a shared value, and neither is true.

I'm renaming the slot one to `slotDay` and the special-day one to `specialDay`. They match what they feed, `daySlots[i].day` and `specialDayLabel`. I keep the rename inside each block and don't pull the lookup into a helper, because the two substitution values differ and a helper would be more than this cleanup needs. Localization keys, substituted values and assignments stay as they are. No test can tell this apart beyond checking that both labels still render the same day numbers.